Several enums carry a second set of member names that callers use (LostCard, DigitalCard, ClickToCall, City, Get/Set/Both, CardBased and others). Each alias is pinned to a hand-typed number instead of to the member it is meant to mean. Nothing ensures those numbers match the intended members, and nothing keeps them matching if the enums are reordered or extended. A mismatch would silently send the wrong value to whatever consumes these enums. Each caller-facing name should always hold the same value as the member it stands for.

Each affected enum has a block under the comment "Names the callers use." Those alias members get fixed integer literals, for example LostCard = 5, DigitalCard = 2, ClickToCall = 6 and AccountBasedExceptExpired = 5. The canonical members above them (Lost, Virtual, Call, AccountNumberExceptExpired and so on) mostly take implicit values from their position. The link between an alias and its canonical member exists only in the author's head. If someone inserts a member earlier in the list, every literal alias points at the wrong thing and the compiler says nothing. I can't tell from the literals whether every one matches today. Physical = 3 against Plastic, or Addresses = 3 against Address, needs a look at where those members sit.

The fix is to set each alias to its canonical member, for example LostCard = Lost, Physical = Plastic, Both = All. The compiler then derives the value and it can't drift. I'm not renumbering the canonical members or putting explicit numbers on them. Their values are probably stored or sent over the wire, so they must stay exactly where they are. Some aliases have no canonical counterpart: FraudSuspect = 7, PermanentByCardWithProvidedFormFactor = 11, Undefined = 4 and Activation = 7. Those keep their literals. After the last rebound alias in each block the next member is either absent or given an explicit value, so no implicit numbering downstream shifts.

One edge case needs care. If any alias's old literal differed from its canonical member's value, that alias's numeric value changes. Any stored data or API contract using the old number would then read differently, so I should check callers that serialize these enums. Aliases now share values with canonical members, so Enum.ToString and name-based serialization may resolve to either name. A test should assert each alias equals its canonical member and pin the canonical members' numeric values.